The code that converts between Nomad call-performance task descriptors and call proxy campaigns no longer fits the task framework and messages library it now has to build against. The campaign descriptor's call initiation mode is now the framework's CallInitMode, and the framework names its call modes, task types, call-control events and call results differently. The conversion needs to work against that library again without changing what it means. Fixed initiation corresponds to a synchronous campaign and variable to asynchronous. Every campaign call result maps to the matching call result, and an undefined or unknown result is reported as "other incomplete".

This file translates in both directions. Going out, it builds a proxy CallCampaign from a campaign descriptor and sets Mode by comparing CallInitiationMode against CallInitMode.Synchronous. Coming back, it builds a task descriptor through TaskDescriptorFactory.CreateTaskDescriptor(TaskType.CallPerformance), sets its CallInitMode from the campaign's Mode, and turns each call attempt into messages. Those messages are a dial request, a connection confirmation when the call connected, and a call result, and they use CallControlEventType.DialRequested, ConnectionConfirmed and PascalCase CallResult members.

The campaign descriptor's CallInitiationMode is now the framework's CallInitMode instead of CampaignCallInitiationMode. That type's members are Fixed and Variable, not Synchronous and Asynchronous. The task type this code wants is TaskType.CPMTVQ, and the name is unclear to me, but it is the one the framework offers for this descriptor. The message enums use upper-case names such as DIAL_REQUEST, CONNECTION_CONFIRMED, ACCESS_TIMEOUT, FAST_BUSY and OTHER_INCOMPLETE. Related CDR code already compares against CallControlDeviceState.DIALING and READY, so the new spelling is consistent across that library. As written, this file references members that do not exist there.

I am renaming the references rather than adding alias members or an adapter layer. The library's enums are shared, and putting duplicate names into them would let two spellings drift apart. A local wrapper enum would just be a second translation on top of the one this file already is. The mapping itself stays the same. Fixed goes to CampaignMode.Synchronous and everything else to Asynchronous. The reverse sends Asynchronous to Variable and anything else to Fixed. In the result switch, each CampaignCallResult maps to its counterpart, and Undefined and the default branch both go to OTHER_INCOMPLETE. That last member has just been added to an enum in Welsaro.Components.Messages, probably the one CallResult refers to, so I need to confirm it resolves before relying on it.

The first edge case is the cast. The factory result is taken with "as CallPerformanceTaskDescriptor" and used right away. If CPMTVQ produces some other descriptor type, the variable is null and the next assignment throws, so I want to check what the factory returns for that task type. The second is the mode mapping. It is a two-way comparison with a fallback, so any future third CallInitMode value would quietly become Asynchronous on the way out, which is acceptable for now. Third, MessageHeader now needs full qualification in the CDR code, which suggests a name clash between the proxy and messages namespaces. I should check whether this file's unqualified GetMessageHeader helper builds the intended header type.

Beyond this file, anything else that switches on the old CallInitMode, CallResult or CallControlEventType names probably needs the same treatment. The campaign descriptor's namespace import has already moved to the task framework. The generated proxy clients keep CampaignMode and CampaignCallResult with their PascalCase members, so the left-hand side of every comparison here stays untouched.

Tests should pin the round trip in both directions: a Fixed descriptor yields a Synchronous campaign, a Variable one yields Asynchronous, and the back-conversion restores each. They should also cover every CampaignCallResult value, including Undefined, against its expected CallResult. For attempts with and without a connect time, tests should check that the message events are DIAL_REQUEST and then CONNECTION_CONFIRMED where present. Finally, a test should confirm that the factory call for CPMTVQ gives a non-null CallPerformanceTaskDescriptor.